Single-player mode goes by several names in the code: SINGLE, STORY, UPDATE_MODE and BATTLE_NPC are all aliases of SINGLE_MODE on the PlayMode enum. Each script picks whichever name it prefers, so the battle manager, input handling, player select and hit logic all look like they check different modes. A reader can easily conclude that story, update and NPC battles are separate modes with separate rules. We want single-player referred to by one name everywhere, and the extra aliases dropped so they cannot come back. Game behaviour must not change.

In BattleManager, every single-player check compares GameMain.playMode against PlayMode.UPDATE_MODE. That covers NpcRandomSelect picking the opponent, showing tutorial1p, labelling player 2 as "CPU", adding the "Lv" suffix from npcLv when gameMode is UPDATE, and the debug-build status label that reads its level and skill text from npcLv. Other scripts test the same condition as STORY, SINGLE or BATTLE_NPC. The enum defines all four as equal to SINGLE_MODE (0), so these comparisons are equivalent at runtime. The only problem is readability: the enum's summary comment admits the aliases exist only because different files call single-player by different names.

I can keep the aliases and just document them better, or pick one canonical name and delete the rest. Keeping them leaves the ambiguity in place, and the next contributor will add a fifth alias. Deleting them means any leftover reference fails to compile, which gives me a complete checklist for free. SINGLE_MODE is the underlying member, and unlike UPDATE_MODE it does not collide with GameMode.UPDATE. That collision matters in conditions that test both playMode and gameMode together. So I standardise on SINGLE_MODE and reduce the enum to SINGLE_MODE, BATTLE_MODE, TUTORIAL and COLLABO_MODE with their existing values.

Besides BattleManager, I need to update PlayerInputManager (STORY), PlayerSelectManager (SINGLE) and HitAttack (BATTLE_NPC), plus the comments that name the old modes. One example is the BattleManager comment explaining that the NPC skill text uses npcLv because the NPC has no saved level. The numeric values stay the same, so anything stored or serialised as an integer is unaffected. Anything that stores or compares the enum by name probably needs a look. With aliases present, ToString on value 0 may have returned any of the alias names, and afterwards it is always SINGLE_MODE. I should also search for remaining uses of the old names outside these files, although the compiler will flag them.

Because every replaced comparison tests the same value as before, a test should pin down that single-player behaviour is unchanged. In a single-player battle, NpcRandomSelect should still choose the NPC, the 1P tutorial should still appear, player 2 should still be labelled CPU, and the Lv suffix should still come from npcLv under GameMode.UPDATE. HitAttack and PlayerInputManager should still apply the level-scaled skill value for player 2, and win/lose results should still be set the same way. Collabo and two-player battle paths should be checked to confirm they are untouched.